In the BOE report's monthly results, the labour cost of a resource is scaled by its non-labour percentage, not its labour percentage. A resource mapped at 50 % labour and 25 % non-labour shows a quarter of its monthly labour cost instead of half. The monthly labour figures need to use the labour share so that the report's cost totals are right.

When the monthly results are calculated, each month's labour value for a resource is written into MonthLabCost after multiplying by r.PctNLab / 100.0. That is the non-labour percentage, which is the wrong factor. For any resource whose labour and non-labour percentages differ, its monthly labour cost, and probably everything that totals it, such as LabCost in the BOE activity data, comes out wrong. The fix is to multiply by r.PctLab instead. That matches the field name and the intent. I'm not adding special handling for a missing percentage. I still need to check whether the non-labour monthly path has the mirror-image mistake, but that is a separate question.

To pin this down I'm adding a test next to the existing allocation tests. It builds a one-element WBS and maps one engineer resource with PctLabor 50 and PctNonLabor 25, so the two percentages give distinguishable results. A labour TPRes carries 1000 in one month. The test runs CalcFancyMonthCostResults and then reads GetBoeActivityData, which makes it check the figure the report actually consumes rather than internal state. With the bug the result would be 250; the test expects 500. Choosing two different percentages is what lets the test catch the swap.